The scheduler views each carry their own copy of two small rules: the last day an appointment appears on (an end exactly at midnight counts as the day before), and how a spanning appointment is stacked into the first free row. The copies have drifted. In this view, the check that draws the "continues after" arrow skips the guard for zero-length appointments that the layout code applies. The rules should behave the same everywhere, so arrows always agree with where an appointment is placed and any later fix lands in every view at once.

This view works out an appointment's last date in two places, and they disagree. Layout treats a midnight end as the previous day only when ActualEndTime is later than ActualStartTime. The drawing code applies the day-back rule to any midnight end, so a zero-length appointment at midnight is judged against the day before it starts. For endsAfter that probably still gives false, because the earlier date is not after the visible end date, so the visible effect may be small. Even so, the two rules are different, and the arrow check no longer matches the range used to place the bar. A month-style view already has a private GetLastDate with the guarded rule. The row-stacking loop (find the first row whose end is free, otherwise add a new row, then record the new end) also appears in this view, in that month view, and in a timeline-style view that uses double offsets and a `<=` test.

I will move GetLastDate into AppointmentsViewHelper as an internal static method using the guarded form, and have the arrow check and the layout here, plus the month view, call it. For rows I will add a generic PlaceInRow<T> that takes the row-end list, the new end and a predicate. The predicate is needed because this view frees a row when its end index is less than startIndex, while the timeline frees it when the row end is less than or equal to start. Folding one comparison into the helper would quietly change one of them. Keeping T generic lets both the int and double lists use the same code. The month view's private copy then goes away.

Tests should cover these cases. A zero-length appointment at midnight is placed and drawn on its own day with no arrows. A multi-day appointment ending at midnight shows an after-arrow only when its real last day falls past the visible range. Appointments that touch are stacked just as before in each view: adjacent day indices here may share a row when the earlier one ends before the next starts, and timeline segments with an equal end and start share a row.